Boss waves never have a boss to spawn because the boss name list starts out empty, so the 3% boss roll does nothing useful. Enemy level also stops rising early instead of growing steadily. Boss waves should pick from the full set of boss types, and difficulty should keep rising with every wave.

Right now `bossObjPoolName` is an empty list, so whatever the boss roll does with it has no pool key to choose from. I am filling it with the eight boss pool names: BossRadial, BossCross, BossDiagonal, BossDirectShot, BossExplosion, BossLaser, BossDownEnemy and BossMeteor. I would rather set these in the initializer than wire them up in the Inspector, since the list is private and not serialized. Each name has to match a key that the object pool registers exactly, or the spawn will fail. I still need to check the pool setup and the boss prefabs for those names. A test should roll a boss wave and confirm that one of these names is requested and actually spawns.

In `SpawnCheck`, `enemyLevel++` sits in the `else` branch of a condition in the loop. It only runs when that condition fails, which the summary comment describes as "only while it is below 5". I am moving the increment out of the branch so it runs once on every loop pass, just before the 2-second wait. The doc summary has to change to say the level rises per wave. Nothing caps the level any more, so whatever reads `enemyLevel` (stats, speed, spawn counts) probably needs checking for runaway values over a long run. A test should pin that the level goes up by exactly one per pass, past 5.